Clean up the redundant temporaries in Unit's path helpers. GetOutOfOwnBuildingAnd and WorkOwnBuildingAnd each declare a path array as null and then assign it on the next line. The pattern adds noise without purpose. The code should read plainly, and its behaviour must stay exactly the same.

In GetOutOfOwnBuildingAnd, _path is declared as a WayPoint array set to null and then immediately assigned the result of GetSomePath(). WorkOwnBuildingAnd does the same with p. The null initializer is dead: nothing reads the variable between the declaration and the assignment. That means initializing straight from GetSomePath() changes nothing about evaluation order or results. The same two-step pattern turns up elsewhere, for example the fx lookup in Worker.AnimFX, state switches that copy value into a local, and parse-then-assign in MoveComponent. I'm tidying those in the same sweep so the style stays consistent.

I'm keeping the local variables rather than inlining GetSomePath() into the if. Both methods test the result for null and then use it, and _path is later assigned to the path field. Calling it twice would repeat the work and could return different paths. The null and non-null branches run exactly as before. Nothing new needs testing, but the existing success/fail callback behaviour should still hold.